The helpers that find objects, click UI, press keys, read the subtitle and play through the intro to reach the room are private to the start tests. New test classes for the room's other areas need the same helpers without copying them, so they should be shared by every game test.

Today StartTests keeps its own private static Find, Click, Key, a Subtitle property and ToRoom. ToRoom loads SampleScene, waits up to 60 steps for StandUpButton to exist and StandUpGroup's alpha to reach 1, clicks it, then waits up to 30 steps for PauseMenuManager.Instance.isIntroRunning to go false. The room is being split into areas (diary and board, puzzle, mirror and PC, gramophone), and each area will probably get its own test class. Copying these helpers into every class would let them drift apart, so I move them into the GameTest base class as protected static members. A shared helper library was the other choice, but the base class is already where Add lives and what every test derives from.

Moved into the base, ToRoom can no longer count on the StartTests constructor having called Scenes.Register(), so it registers the scenes itself. That call probably needs to be harmless when repeated, which I still have to check. Subtitle uses the fully qualified TMPro.TextMeshProUGUI, so the base file needs no new using. PickUpKey stays in StartTests and keeps calling Find through inheritance. The existing start tests should pass unchanged, and a new area test should reach the room through the shared ToRoom.